The mobile login view model no longer compiles against the updated DorvaLix CMS API package. That package renamed the API version and response-code members it uses. Sign-in should again send the correct API version and recognise a successful response, so members can authenticate.

The login command builds a MembershipAuthRequest with Version set to ApiVersions.V2021. It then checks r.ResponseCode against ApiResonseCode.Ok. The CMS API enumerations have been renamed. Elsewhere in the solution, the success value is now ApiResonseCode.OK, and the older Success, Exception, AuthenticationFailure and NotAuthorized members become OK, Error and AuthFailure. So this file breaks the build, and the version member needs the new name ApiVersions.VolI_2021. The odd name is unclear, but that is the member I need to use.

The fix is a straight rename, because the meaning of each value carries over. Success still means OK, and the request still targets the 2021 API version. I leave the surrounding busy-state handling alone. Other call sites that compare response codes probably need the same rename, and any still using the old names should be found by the compiler. A test should confirm two things: a successful authorize response takes the success branch, and the request carries the 2021 version.